The Entity ghost never shows at its larger size. It is meant to be drawn at 1.6 times normal scale, but in play it comes out at the ordinary size, because the scale is fixed before the ghost's mode is known. Separately, the mode for the friendly ghost that drifts toward the next objective is called "Old", while the rest of the game and its tests call it the guide. The Entity should look as large as intended, and that mode should be named the guide throughout.

Today the ghost computes `baseVisScale` in `Awake`, choosing 1.6 when `mode` is `GhostMode.Entity` and 1 otherwise. The existing comment already admits the problem: `Awake` reads `mode` as it is at the moment the component is added, and setting the mode later leaves the scale unchanged. The ghost-creation code probably adds the component first and assigns `mode` afterwards, so every ghost, the Entity included, gets the default of 1.

I could have the creation code set the scale itself, or make the scale a property that checks `mode` on every read. The first spreads one ghost detail into another file. The second costs a check each frame for a value that doesn't change once a ghost is made. Moving the assignment into `Start` is the smallest fix. `Start` runs after the code that added the component has finished, and before the first `Update`, so it sees the assigned mode. One edge case stays open: if a ghost's mode changes after `Start`, its scale will not follow. As far as I know no ghost does that.

I'm also renaming `GhostMode.Old` to `GhostMode.Guide`. In this file it appears in the drift branch, the colour and alpha choice, and the lantern-repel comment. The enum declaration and every other use of `Old` need the same rename, and I still have to look for those. Tests should check that a newly created Entity uses the 1.6 base scale and other ghosts use 1. They should also check that the Guide still drifts to its target and is unaffected by the lantern, while a Wraith is pushed away.